The comment thread list can only be narrowed to all or unresolved threads, or to one of the built-in location filters. Callers such as project progress views need two more ways to narrow it. One is to apply a user's saved custom filter. The other is to limit the list to a book portion at a given reference. That way a view can show just the comments relevant to the part of a book being worked on.

Today this class sets FilterAdapter.CompoundFilter from a ThreadFactoryFilterType, either an empty compound filter or one limited to unresolved status. It also offers built-in location filters. Nothing lets a caller hand in a saved CustomCompoundFilter, or scope threads to the chapters of a book portion. For the saved filter I only need to assign FilterAdapter.CustomCompoundFilter, so the adapter keeps owning the combination logic. For location, I set FilterAdapter.CurrentVerseRef to the given reference. A BookPriority from ProjectProgress describes the portion, which means this file needs the new using.

When the portion is not a whole book and IsChapterRange yields first and last, I call UpdateVerseRangeFilter. The start is verse 0 of the first chapter, so intro material is included. The end is the last verse of the last chapter according to the reference's versification. Otherwise, for a whole book or chapters that are not one contiguous range, I fall back to UpdateBookFilter on a BookSet of that book rather than trying to express a gapped set. I still need to check that these adapter updates replace rather than stack with an earlier location filter. Tests should pin down three cases: a contiguous partial range including verse 0 and the final verse, a non-contiguous portion giving the whole book, and a custom filter being applied.